Several test classes each set up their own SQL Server sample source by hand. Each one opens a connection with a hard-coded connection string, runs the create-and-insert script, posts to api/Datasources/AddMsOlap, and looks the new row up by name. The copies have already drifted: some assert the status, some don't, and one includes the response body in its failure message. Set-up should behave the same everywhere, so that a failed source registration shows up clearly and identically in every suite.

In this chart test class, the lazy `Source` builds the ChartShop database with its own SqlConnection and SqlCommand. It then signs in as admin, posts the model to AddMsOlap with Type 2, and asserts only HttpStatusCode.OK. After that it reads the Id back with `Site.Scalar` and Convert.ToInt32. DataSourcesTests already has private `SqlServer(database, sql)` and `AddSource(admin, name, type, model)` helpers that do exactly these two steps. `AddSource` also asserts OK with the response text as the failure message, which is more useful than the bare assert here. The cleanest fix is to make those two helpers internal and call them from here and from the sibling OLAP, menu and KPI alert tests. A new shared base class would be heavier, and keeping the copies would let them drift further.

The model stays as it is: same name, port, database, query and RolesActions. Only the plumbing changes, so `F(column)` still builds its field reference from the returned id. The name passed to `AddSource` has to match model.Name ("chart-shop"), probably because the helper looks the id up by that name. The other suites need the same edit, including the inline "olap-report" registration. The existing tests already exercise this. The point to confirm is that `Source.Value` still yields the registered row's id, and that a failed post now fails with the server's answer in the message.